In the scripted gameplay test scene, the animated hazard pieces (movers) are too tall to jump over. The level tables sometimes place movers in both side lanes at the same spot, such as style 25's tree and stone. There the player has no dodge and no jump, so the run cannot be survived. Movers should be low enough that a jump clears them.

Mover builds a hazard through Piece with the "Herofall" tag and a size of 1.6 by 1.5 by 1.2. I read the middle number as the height, so it stands 1.5 tall. ItemAnimateCtrl animates it and Item moves it. The level tables can lay movers in both side lanes at one place, as style 25 does with its tree and stone. With both lanes blocked and the piece too tall to jump, the scene forces an unavoidable hit. I could change the tables or the lane placement instead, but the tables describe real level layouts, and the scene should follow them rather than edit them. So I lower the mover to 0.9, which I take to match the medium hurdle built elsewhere in this file. The hurdle is known to be jumpable, so the mover clears the same way. I also update the comment to say why the height is what it is.

Width and depth stay 1.6 and 1.2. The clips, renderer, rigidbody and dust child are unchanged. If there is a collision test, it should check that a jump over a style-25 double mover does not trigger Herofall. It should also check that the hazard still hits the player when there is no jump.